The "where to get it" list for a servant stone or awakening item shows only the campaign stages (normal/hard) that drop the item, plus the gacha shop for servant stones. Items that also drop in event content, such as the exp potion from training and bonus stages, therefore don't list those places. The list should also show the content stages the info rows can display, so players can see every source.

ServantStageStoneListUI fills its UIReuseGrid with ServantStageStoneInfoBoxUI.InfoBox entries. Its comment says these are the normal/hard stages that drop the item, plus the gacha shop when the item is a servant stone. Content stages aren't collected. The exp potion, 3000002, drops in hard stages 10001–10010, training stages 21001–21007 and bonus stage 22002, but only the campaign part shows. I'll include content stages, but only those whose contents a row can actually render, going by what ServantStageStoneInfoBoxUI.FindContents resolves. The test expects that to be contents 6–9, bonus and Sunday's training. I'll confirm that mapping in FindContents when I write the filter. Listing every training stage would produce rows that can't be drawn. I'll also update the class comment to mention event content.

The test loads GameData, attaches the list to a fresh GameObject with a grid, and calls Show(3000002, 0, 0). It then checks that the InfoBox StageIds come out in exactly this order: 10001–10010, then 21001, then 22002. That pins several things. Campaign stages come first. The other training days' stages (21002–21007) are left out. No gacha-shop row appears, because the exp potion isn't a servant stone.